The report's BeforePrint formatting mangles large amounts. Each of the thirty-seven cells from xrtc0000 to xrtc3636 with non-empty text other than "0" is reparsed and written back with the "N" format. The parse is single-precision, so values carry only about seven significant digits, and larger amounts print with their trailing digits wrong. Bigger figures on printed reports should come out as they are bound, grouped and rounded to two decimals. Zero cells should still be blanked, and the cultural parsing behaviour should stay as it is. Otherwise the printed totals cannot be trusted.

Today the BeforePrint handler repeats one rule for thirty-seven cells, xrtc0000 through xrtc3636. If a cell's text is exactly "0" it is cleared. If the text is non-empty, it goes through Convert.ToSingle and then string.Format with "{0:N}", and the result is written back into the same cell. The cells share no state and none reads another, so each block can be reasoned about alone.

The trouble is the float. A single-precision value holds roughly seven significant digits. "1234.5" survives, but an amount with more digits in total, such as a figure in the hundreds of thousands with cents, is rounded when it is stored as a float. Formatting with "N" then prints that rounded value with two decimals. The report shows plausible-looking numbers whose last digits are simply wrong. The comment on the first block already admits this. The fault lies in the choice of numeric type; the formatting itself is fine.

The smallest fix is to parse with Convert.ToDouble in every block. It is another Convert call with the same culture-sensitive parsing and the same FormatException on non-numeric text. Switching to it changes precision and nothing else. Decimal would be the more natural type for money. However, Convert.ToDecimal throws OverflowException on values outside decimal's range, and it treats some inputs differently, where ToDouble just widens the range. I want the behaviour to stay the same apart from precision, so double is the conservative choice. About fifteen to sixteen significant digits is ample for anything these cells plausibly display. I am also tempted to fold the thirty-seven blocks into a loop over an array of cells. That would change the shape of the handler and add risk for no gain on this bug, so I keep the per-cell blocks and change only the conversion call in each.

Edge cases stay the same as before. Text that is exactly "0" is still cleared, while "0.00" or "00" still goes to the parse and prints as "0.00" under en-US. Empty text is still left alone. Non-numeric text still throws from the first bad cell and aborts the handler, leaving every later cell unformatted. The comment on the first block keeps that warning. Parsing still uses the current culture, so the same string can read differently on machines with other locales. The only change in output is that digits past float precision now come out correctly.

Alongside the code, the header comment needs "single-precision" changed to "double-precision". The first block's comment should say ToDouble, drop the float suffix from the example value, and lose the sentence about seven significant digits, because it will no longer be true. The comment on the last cell, about unlisted cells keeping their bound text, stays as it is. Nothing else in the file needs to change, though I should still check the rest of the project for other handlers that use the same ToSingle pattern.

A test should set the cells to known strings under an en-US culture, invoke the handler, and assert on the text. "0" should become empty, "" should stay empty, and "1234.5" should become "1,234.50". An amount with more significant digits than a float holds should come back with its last digits intact, which is the case that pins the fix. Putting non-numeric text in an early cell should still raise FormatException and leave the later cells untouched.